When a reply to the NFS-e lookup by RPS arrives with the invoice block named CompNfse, the invoice, its cancellation and its replacement are dropped and compNfse stays null, as if the reply held only errors. The lookup should read that block, and still accept replies that use the ComplNfse name.

Right now compNfse is bound to an element named ComplNfse. A reply that names the block CompNfse therefore deserializes with compNfse null, which the doc comment says means an error-only reply. Callers would take a valid invoice for a failure. The fix is to bind compNfse to CompNfse. Simply renaming the element would break any reply that still uses ComplNfse, so I also keep a second property mapped to ComplNfse. It is write-only in effect: its setter copies a non-null value into compNfse and its getter returns null.

Returning null from the getter should keep the serializer from writing the block twice when this class is serialized back out. Only compNfse is emitted, under CompNfse. If a reply somehow carried both names, the block deserialized last would win. A test should feed one reply with CompNfse and one with ComplNfse and check that compNfse is populated in both. It should also check that a reply with only errors leaves compNfse null, and that reserializing produces a single CompNfse element.